The parameter names on our navigation service interfaces and their implementations just repeat the type name. Every landing-form navigation method takes a `landingFormNavigationParameter`, and the common dictionary-taking methods take a `dictionary`. These names are long and tell the caller nothing the type does not already say, which makes the signatures hard to scan. I want short names that describe each argument's role, applied the same way in each interface and its implementing class. Behaviour and method names should not change.

Each landing-form navigation method in this class takes an `INavigationContext` and a `LandingFormNavigationParameter` named `landingFormNavigationParameter`. It forwards them unchanged to `Navigate` along with `nameof` of the method itself. `NavigateToLandingFormBrowseView` is the one exception: it takes only the parameter object and calls the overload without a context. The common navigation service follows the same pattern with `Dictionary<string, object>` arguments named `dictionary`, sometimes followed by a `callback` or `value`. Nothing in these bodies depends on the parameter name. It is purely descriptive.

The problem is that the names come from the type rather than from what the argument is for. In a signature that already spells out the fully qualified `LandingFormNavigationParameter` type, `landingFormNavigationParameter` adds a lot of width and no information. `dictionary` says what the object is, not that it carries the items handed to the target view. I will use `parameter` for the landing-form argument and `items` for the dictionaries.

I have to rename in the interfaces and the implementations together, not just in one place. A C# named argument binds to the parameter name declared on the static type at the call site. If the interface keeps `landingFormNavigationParameter` while the class says `parameter`, a caller's named argument would only compile through whichever type it happens to call through. Analyzers also flag implementations whose parameter names differ from the interface. So the landing-form interface and class change in step, and so do the common interface and its class.

Renaming a parameter does not change the method signature at the binary level, so compiled callers keep working. It is a source-level break for any caller that passes `landingFormNavigationParameter:` or `dictionary:` as a named argument. I need to search the solution for those and update them. I should also check whether anything reads parameter names through reflection, for example to build a navigation payload. `Navigate` appears to receive its values by position, so probably nothing does, but I want to confirm that rather than assume it. I am deliberately leaving the misspelled `NavigatSearchSparesForLandingView` alone. Renaming a method is a real break and belongs in a separate change.

The same naming issue exists in other navigation services that are part of this change. I will apply the same rule to each of them, so that every method taking the landing-form parameter or a dictionary uses the same names. If I fix one module and leave the rest, the inconsistency just moves somewhere else. The `/// <inheritdoc />` and summary comments do not mention the parameter names, so they need no edits.

For tests, the important thing to pin down is that behaviour is unchanged. Each method should still call `Navigate` with its own method name, then the navigation context when there is one, then the argument object, in the same order. A mock or spy on the base `Navigate` can verify this for a few representative methods, including the context-less `NavigateToLandingFormBrowseView`. A reflection-based test that compares parameter names between each interface method and its implementation would also catch this kind of drift in future. Beyond that, a clean build of the whole solution confirms that no named-argument call sites were missed.